The editor's self-test runner checks that the GTA V install folder and the sample .ytyp exist before it adds the tests that need them. The tests themselves then probably find those paths again on their own. That means a test can run against a different path than the one the runner checked, or fail in a confusing way. The tests that depend on the game folder or the .ytyp should run on exactly the path the runner validated. They should also keep their names, their order, and their opt-in rules for the diagnostic runs.

Right now the runner works out two paths, `ytyp` and `gtaFolder`. It registers the MLO import test only when `ytyp` is non-null and `File.Exists(ytyp)` holds. It registers the large block of map tests only when `gtaFolder` is non-null and `Directory.Exists(gtaFolder)` holds. Each registration hands `T` a parameterless method group such as `MloImportTest`, `GameFilesTest`, `MapTest`, `MapLook` or `Occlusion`. None of those methods receives the path that was just checked. They probably resolve it themselves, from a field or from the environment. So the guard and the work it guards can drift apart, and each test carries its own copy of the lookup.

I want the validated value to flow straight into the test. The simplest form is to wrap each registration in a lambda that captures the local, for example `() => MloReal(ytyp)` or `() => MapModeTest(gtaFolder)`. `T` keeps taking a parameterless delegate, so the runner's signature stays as it is. Another option is to store the path in a field before registering. That would still leave every test reading shared state, and it would hide which tests actually depend on the folder. I am also giving the test methods new names (`GameBrowserTest`, `FreshAndMap`, `CompareTest`, `PlayTest`, `FlightTest`, `EngineTest`, `OpenMapTexDiag`, `OcclusionTest`, `MapDragDiag`, `SunRaysTest`, `LibraryBuildTest`, `MapBuildTest`). That way no parameterless copy with the old lookup lingers under the old name.

Only the tests that really need the path change. `StreamTexDiag`, `Characters`, `CarSpots`, `DecalFar`, `MemoryDiag`, `ForgeTest` and `PedTest` stay as method groups. I will check whether any of those also read the game folder on their own. If they do, they are candidates for the same treatment later, but I am not folding them in now. The display strings passed to `T` stay word for word. The `LANDENOR_ST_ONLY` filter stays the same, with `?? ""` treating a missing variable as empty. The order of registration also stays unchanged, because anything that selects tests by name must keep matching.

On edge cases: each lambda is built inside the block that has already checked for null and for existence, so the captured value is non-null when the test starts. The lambda captures the variable, not its value at that moment. I need to confirm that neither `ytyp` nor `gtaFolder` is reassigned later in the method before the tests run, or a test could see a different path. The folder could also vanish between registration and execution. That is rare enough to accept, and the test would simply fail. The second `ytyp` guard near the forge tests means the same value may be captured again there, which is fine.

Elsewhere, every old method (`MloImportTest`, `GameFilesTest`, `MapTest`, `MapLook`, `MapCompare`, `MapPlay`, `MapFlight`, `MapEngineTest`, `OpenTex`, `Occlusion`, `MapDrag`, `MapSunRays`, `LibraryBuild`, `ModelOnMap`) has to be renamed. Each needs a string parameter, and its body must use that parameter instead of doing its own lookup. These methods probably live in other partial files of `EditorApp`, so I will search for any other callers of the old names and update or remove them. Helpers these tests share that also resolve the folder should take the parameter too.

A test should pin down that a run pointed at a given install folder uses exactly that folder, for example by checking which path the browser or the map streamer opens. It should also check that with no folder, or a nonexistent one, none of the folder-dependent tests are registered. A third check should confirm that the diagnostic tests still appear only when `LANDENOR_ST_ONLY` names them.